Several handlers in this form build their SQL text in needlessly roundabout ways. The user-login check converts an ID to an integer even though the list it comes from probably already holds integers. The special-character loaders for the word, translation and help boxes, and the one for the ask-standard box, wrap a plain concatenated string in a formatting call that has no placeholders. The code should read plainly and do exactly what it does today: same queries, same login result, same character lists. That makes these handlers easier to read and maintain.

The login handler gets the selected user's row by concatenating "SELECT * FROM users WHERE ID=" with Convert.ToInt32(intUserIDs[LBUsers.SelectedIndex]). It reads column 5 and compares it with TBPassword.Text. On a match it enables PnlMenu and sets intUserID, again through Convert.ToInt32, before clearing the password box. The loaders that fill CBSpecialCharactersW1 through W3, T1 through T3, H and CBSpCharsAskStandard each build "SELECT * FROM languages WHERE ID=" plus Convert.ToString of an entry from intLngIDs. Each then passes that finished string through string.Format before assigning it to cmd.CommandText.

Neither wrapper earns its place. string.Format with a single argument and no arguments to substitute just returns its input. The worst it can do is treat any braces in that input as format items, which makes a plain concatenation look like a template when it is not. The Convert.ToInt32 calls are probably redundant too: the name intUserIDs suggests it already stores ints. Before I drop them, I still need to check how intUserIDs is declared. If it is a typed int collection, assigning an element to intUserID compiles directly. If it holds boxed objects, removing the conversion would not compile, and I would keep a cast.

I am only removing the noise. I am not rewriting the query construction or pulling the eight near-identical loaders into one helper, even though their shape invites it. Merging them would change structure across many event handlers and widen what needs retesting. The aim here is the same behaviour with less clutter. I also leave Convert.ToString on the intLngIDs entries alone in these handlers. It is harmless, and removing it would not change the resulting text.

Edge cases are mostly about whether the produced strings stay identical. Concatenating an int to a string calls its ToString. An int that went through Convert.ToInt32 first gives the same text, so the users query text does not change. The languages query strings contain only a fixed prefix and a number, with no braces, so string.Format never altered them, and dropping it yields the same command text. Out-of-range SelectedIndex values behave as before, because the indexing expressions stay untouched. The languages loaders run inside their existing try blocks.

Related spots elsewhere get the same kind of tidying. In another form, the LBLanguages handler had a misplaced parenthesis, so Convert.ToString wrapped the whole tail of the query instead of just the language ID. Untangling it keeps the text the same and makes the intent readable. The clipboard-paste handler and the print-page handler lose single-use temporaries, and ApostropheCompatible returns its replaced string directly. None of that forces changes in this file. I should still build the whole project afterwards to confirm the intUserIDs type assumption holds.

A test should pin down that the command text for the users lookup and for each languages lookup is unchanged for a given selected index. It should check that a correct password still enables PnlMenu and sets intUserID to the selected user's ID, and that a wrong one still does not. It should also confirm that each special-character combo box is cleared and refilled with the same characters as before when a language is chosen.